In the sewer profile drawing with interpolation on, each line's ground (TERRENO) polyline should end exactly under its TO manhole. Right now, when a line's pipe length is longer than its plan length (for example on a slope), the ground line stops short of the manhole. The next line's ground then starts at a different x, which leaves a gap or an overlap in the ground trace. The ground profile should run continuously from manhole to manhole whatever the difference between plan length and pipe length.

When interpolation is on, the ground polyline myPolylineTopo2 gets its final vertex, the one at ElevationTo, at x = ptX_bkFrom + myPolylineTopo.Length. myPolylineTopo is probably the plan trace of the link, so this x uses plan length. The manholes along the profile, though, seem to be placed by the length and station columns in PROFILE. Where the pipe is longer than its plan run, the last vertex falls short of the TO manhole block. The existing test hides this because L2 has 10 m in plan and 10 m of pipe, so both measures agree.

The intent is that the ground line ends at the TO manhole. So I will take the end x from ptBlockTo.X, the drawn position of that block, rather than add any length to the FROM position. The elevation stays (ElevationTo − factY) · SProfile_Box + yT. The intermediate TIN samples along the line still use the plan step, so the 30 m sample on L1 and its height should not move. On the zero-length or no-sample case for L2, only the endpoint changes. I should still check whether any other vertex or label in that routine uses myPolylineTopo.Length for a profile x and has the same drift.

For the test, I will make L2 differ: 12 m of pipe and cumulative station 62, against 10 m in plan. L1 should still draw "40 60;70 57.59596;90 50". L2 should now end at x 102, under MH3, instead of 100. The comment should say that each line ends on its TO manhole.